The body and gore code still hard-codes physics layer numbers, such as 12 for gibs and corpses, 6 for weapons, 10 and 0, and it uses magic sentinel values such as 255 for "no bone". It also uses misleading local names. One example is a rigidbody called "pelvis" that is in fact whichever bone was struck. This makes it easy to break collision filtering or impulse routing when the layer setup changes. The code should say what it means by name, and behaviour should stay exactly the same.

In this file, AddCollider assigns go.layer = 12 to every ragdoll collider. The corpse collision handler ignores anything whose collider layer is not 6. The impulse code looks up the bone hit by a FatalWound, skipping it when wound.bone is 255 or out of range, and falls back to the chest. That rigidbody is named "pelvis" even though it only ends up being the pelvis when that is the bone that was hit. Someone reading it will assume the force always lands on the pelvis, and the check against chest looks odd under that name.

I want the named layer constants used here in place of the raw numbers, plus the wound's own sentinel, FatalWound.None, in place of 255. The sibling files are being moved the same way: Mannequin's CorpseLayer, the touch mask, severed pieces, and AvatarView's local and ground layers all use Layers names, and bone array sizes come from Bone.Count instead of 16. A shared definition is better than a per-class const such as CorpseLayer in each file. If the project's layer table ever shifts, one edit fixes every place, and gib colliders, corpses and severed pieces cannot drift apart. I rename "pelvis" to "struck" so the name matches what it holds. The chest still gets 0.35 of the impulse when it is a different body from the struck one.

Everything depends on the constants holding the values they replace. Layers.Gib has to be 12 and Layers.Weapon has to be 6, and FatalWound.None has to equal 255. I still need to confirm those definitions. A test should pin down three things. A corpse still reacts to a weapon-layer hit above corpseHitSpeed. Ragdoll colliders land on the gib layer. A wound with no bone still pushes the chest.